A few local variable names in the UI code say something other than what the variables hold. In the rating buttons, the counter that produces each number-key shortcut is called `easiest`. In the text block builder, the flag for right-to-left text is called `hebrew`, even though the check covers the whole U+0590..U+08FF range and not just Hebrew. Misleading names like these make the code harder to read and invite wrong edits. The names should say what each variable means. Behaviour should not change.

In the method that builds the three rating buttons, a counter starts at 1 and goes up once per difficulty: Easy, Medium, Hard. Each button's label and tooltip show that counter as its number-key shortcut, and the comment above it already says so. The name `easiest` suggests a difficulty, not a key number, so I'll rename it `shortcut`. Further down, the text block builder sets a boolean when the first letter of the text falls between U+0590 and U+08FF. It then uses that boolean to choose `FlowDirection.RightToLeft`. The comment calls this right-to-left, but the variable is named `hebrew`, which is narrower than the range it tests. I'll rename it `rightToLeft` so it matches the comment and the use.

These are pure renames of locals. The loop bounds, the range check, `TextAlignment.Left` and the click handler's captured `rating` copy all stay as they are. Neither name leaves its method, so no callers need to change. I considered also tidying the comments, but they already describe the behaviour correctly. The same pass over the project clears up similar misleading locals elsewhere. Examples are `forward` for the RTL check in the shot page, `skip` for the open link in the review page, `w`/`h` for right/bottom edges in the overlay, `ss` and `list2`. Those are separate, equally mechanical edits.

Because nothing observable changes, no new test is needed. Any existing coverage should still pass unchanged. That includes button labels showing "· 1" through "· 3", and a line starting with a Hebrew or Arabic letter getting RightToLeft flow while letterless text stays left to right.